The load handler of the automatic periodic invoicing form ("Automatsko periodično fakturiranje") builds its window title from the assembly version, but keeps that version in a variable with an unclear, meaningless name. The variable should say what it holds, so anyone reading the code can follow it. The title text must stay exactly the same.

In AutoFakturiranje_Load, the assembly version string from Assembly.GetExecutingAssembly().GetName().Version.ToString() goes into a local named vr433. That name is unclear and says nothing about the value. It is then used once, to build this.Text together with the business-unit name PsNaz from AutoInvoiceData.GetPsNaziv. A reader has to trace it back to see that it is a version. I want a descriptive name. sVersion matches the string-prefix style already used nearby, such as sMkd in the comment about the start date.

This is a pure rename inside one method. I change the declaration and its single use in the title concatenation, and nothing else. The title format, the label text, and the handler detach around the start-date change all stay as they are. The variable is local, so no other code can refer to it. Nothing new needs testing beyond a build and a quick check that the window title still shows the version in parentheses.